The short monthly meteo output has two problems. For a horizontal plane, row 6 (the plane's irradiance) does not come out as the global horizontal irradiance, though on a flat plane the two must be equal. And the yearly enthalpy and precipitable water are only correct on the first call in a process; later calls give inflated yearly values. Both should be correct on every call.

Today both branches in get_meteo_short_month fill row 6 from gkmonth whatever the inclination. For FlNeigDeg = 0 that series is probably not the one the plane sweep fills, so it does not reproduce Gh. The simplest fix is to pick the source by inclination: gkmonth when FlNeigDeg > 0, and otherwise the Gh series of the branch, ghhmonth in one and ghi in the other. Recomputing a flat plane through the sweep would only aim to give back Gh anyway. In mngen the yearly slots tsi(12), ppi(12) and tpsi(12) are reset before accumulation, but enthmon(12) and precwmon(12) are not, so a second call adds to what the first one left. I reset them at the same spot. The zeroing loop over hist_schmiede also stops at row 165 and skips row 166, which the new comment describes as the minute counts, so stale counts could survive. I extend the loop to 166.

The tests should check that on a flat plane row 6 equals row 1 for all 13 entries, including the yearly one. On a plane tilted 30° to the south, the yearly row 6 should clearly exceed Gh. After two calls, enthmon(12) and precwmon(12) should equal the means of their 12 months, with enthmon(12) in a plausible range.